When a process still holds jobs, the app asks the operator whether to delete them: "Удалить задания?" for ended-but-unsent jobs, or "Предыдущие данные процесса будут удалены. Продолжать?" for other data. Today the data is wiped whatever the answer, even on "No". Choosing "No" should keep the jobs and cancel the exit, so unsent work is not lost.

The two Yes/No confirmations go through MessageBox.Show with MessageBoxButtons.YesNo and a callback of the form (sndr1, ev1). Each callback calls _onExitHandler(null, true) without looking at ev1. The answer is therefore ignored, and both "Yes" and "No" lead to the delete-and-exit path. I want to wrap the call in a check that ev1 equals DialogResult.Yes, in both branches. I can't simply drop the callback, because the "Yes" path still has to run the handler. I am not adding an explicit "No" path either. Doing nothing on "No" leaves the operator on the current screen, which is what declining should mean. I'm assuming the dialog can't be closed with a result other than Yes or No. If it can, that result is treated like "No", which is the safer default.

While I'm in this file I'm also dropping the using directives for DraneRex.Log, DraneRex.Modules and DraneRex.Utils, since they look unused here; the build will confirm that. A test should check that answering "No" in either dialog never calls _onExitHandler and leaves the job data in place, and that "Yes" calls it with (null, true).